When a card reconciliation from the acquirer (Rede) is finalized, the money received from the card administrator must show up in the account's conferência as a receivable. It must also be tied to the settlement created for the reconciled installment. Today the received amount does not reliably land there as a conta a receber. The fault is probably an inverted direction, so the bank conference shows the wrong kind of movement or cannot be traced back to the settlement. Finalizing a conciliação should produce one conferência of receivable type on the chosen ContaFinanceira, pointing at that installment's Pagamento.

The reconciliation repository's Salvar, with Finalizar set, settles each ConciliacaoFinanceiraItem's ContaPagamento and posts the movement into the conferência of the chosen ContaFinanceira. The settlement direction is described by the TipoContaPagamento enum, which today has Pagamento = 0 and Recebimento = 1. ContaTipo numbers the other way: ContaReceber is 0 and ContaPagar is 1. If the settlement or conferência code moves values between these enums by a plain numeric cast, and that seems likely, a receipt is read as a payment. I still need to check every cast site to be sure that is the path the finalization takes.

I could add a mapping function at each conversion point. But the enum's only job is to say paid out or received, and ContaTipo already fixes that numbering for the rest of the domain. Renumbering TipoContaPagamento to match is the smaller and steadier fix, since any existing or future cast then lines up. I'll put a note on the enum saying it is numbered as ContaTipo, so nobody "tidies" it back. The risk is persisted data. If TipoContaPagamento values are stored in a column anywhere, those rows would flip meaning. I need to look for such a column before renumbering, and look for any code that compares against a literal 0 or 1 instead of the enum members.

The test needs a realistic finalization. That means an Empresa with an Estabelecimento, a Pessoa as administradora, and an active ContaFinanceira. It also needs a FormaPagamento and an open ContaPagamento whose Conta is a one-installment ContaReceber of 100. It also needs a permission group granting the Finalizar and Novo routes, built with the existing PagamentoRepositoryTests.Grupo helper. Finally it needs a PlanoContaID, because finalization requires one. A PlanoConta must reference a counterpart account, and EF cannot insert a row that points at itself. The Sincronizador export tests already do this inline with a raw INSERT that uses the sequence value for both the ID and the contrapartida. I'll pull that into a public static PlanoConta(ctx, empresaId) there and call it from both places, rather than copying the SQL.

The reconciliation item must reference the receivable's ID, so I add it only after the first context saves. Salvar then runs in a fresh context, so nothing tracked from setup leaks in. For assertions I read with AsNoTracking so I see what was really written. The test expects exactly one Conferencia on that ContaFinanceiraID, and Single also guards against duplicate postings. That row's Tipo must equal ConferenciaTipo.ContaReceber. Its PagamentoID must equal the PagamentoID that finalization assigned to the ContaPagamento. The receivable starts without one, so this also proves a settlement was created and linked.

The test file needs System.Linq for Single, and Models.dbo for the entities it builds. Beyond the enum and the helper extraction, I expect no other production change. Whether ConferenciaTipo itself is numbered consistently with ContaTipo still needs a look, because the assertion on Tipo depends on it.